The MySQL security data adapter's cached Fill and FillPage lookups return the wrong rows when callers use a filter or sort order. The cache entry is keyed only on the user name, so once one query for a user has been cached, a later query for the same user with a different filter or ordering gets the earlier result back instead of running. The cache key for both the full fill and the paged fill needs to reflect the filter and ordering in effect, so that differently filtered or sorted requests are cached separately and each returns correct, correctly ordered data.

Right now both Fill and FillPage call cache.Retrieve, and later cache.Add, with a parameter name array holding only "UserName" and a value array holding only userName. FillPage also passes startRow and maxRows, so paging is part of the key, but filterString and the ordering are not. Any query that differs from an earlier one only in filter or order gets a cache hit and receives the dataset from that earlier query. That is the bug: correctness depends on whichever variant reached the cache first.

The fix is to add "Filter" and "Order" to the key in all four calls. For the filter value I'll use "" + filterString so a null filter becomes an empty string and null and empty map to the same key. For the order on the Retrieve side, I need the order text before the query runs, so I'll call GetOrderString(Order, true). On the Add side, after executePrivate has run, I'll pass orderString. That is probably the field the query build fills from the same ordering, but I still need to confirm that orderString is set by the time Add runs and holds exactly what GetOrderString(Order, true) returns. If the two differ, every Add writes under a key that no Retrieve will ever match, and the cache never hits. Computing the order text once and reusing it for both calls would be the cleaner option if that check shows any doubt.

The other adapters and fill variants probably have the same user-name-only key and need the same change. A test should fill twice for one user with different filters, and again with different orders, and check that the second result matches its own query. It should also check that repeating an identical fill hits the cache, which proves the Retrieve and Add keys agree.